The execution and message-severity enums are currently spelled differently from one job to the next. The rule execution job uses completedSuccessfully, tolerableFailure, completedWithWarnings and severity.Information, while other jobs use Success, Successful, succeeded, Error, Fatal, completedWithError or severity.info. The shared enums now have one consistent set of names, so this job no longer builds against them. The rule execution job should compile and report its outcomes through those common names, so that results from rule runs, the no-rules case and failures mean the same thing as in every other job.

The rule execution job loads the enabled rules and runs each one. If there are none, it logs a warning, reports Alerting_DetectionNoRuleFound at severity.Information and returns a delayed completedSuccessfully result. A rule that cannot be found, or that produces no record, also returns delayed completedSuccessfully. A rule that throws is logged, reported through Errors.AlertRules_FailedExecuting and returned as tolerableFailure with its execution errors attached. When combining the results, a consolidated tolerableFailure is raised to completedWithWarnings if any result was completedSuccessfully or completedWithWarnings.

The executionResult and severity enums now have one set of lower-case members: success, warning and failure, plus informational, warning, error and critical. The old names in this file do not exist anymore. The matching edits in the detection, mail, Teams and backup code use the same vocabulary. I am mapping each name by meaning. completedSuccessfully becomes success. Both tolerableFailure and completedWithWarnings become warning, because a failed rule is tolerable and should not fail the whole job. severity.Information becomes informational. I am not mapping tolerableFailure to failure. That would turn one broken rule into a failed job, which changes behaviour rather than names.

With tolerableFailure and completedWithWarnings both becoming warning, the consolidation check now asks whether a warning result should become warning. It no longer does anything. The old difference between "every rule failed" and "some rules succeeded" cannot be expressed with three values. The comment above that block still describes tolerableFailure becoming completedWithWarnings, so it is stale. That loss of detail needs to be raised, not hidden. The rest of the project also needs a look for remaining old members, including the ToExecutionResult mapping that the Teams action relies on.

Tests should confirm that no rules gives a delayed success, and that a missing rule or a missing record gives success. A rule that throws should give warning with its errors kept. A mix of successful and throwing rules should end up as warning and not failure.